On the TV app, if you fast-forward in an episode and then press Skip next, the next episode does not start from its beginning. It should start at zero, because viewers expect a fresh episode to begin at the start.

In the leanback player, the skip-next path sets m_position to 0. The comment says this is so the next video starts from the beginning and the controls show zero until it is prepared. It then calls UpdatePlaybackControlsPosition before NextCommand executes. That probably only refreshes what the controls display and never resets the playback fragment's own position. So the position reached by fast-forwarding carries over into the next episode. I'll assign m_position straight to m_videoPlaybackFragment.CurrentPosition instead. That makes the fragment itself start at zero before the next item loads, which is what the comment intends. I still need to check whether the controls keep showing zero without the update call.

The test should cover the real scenario on TV. It skips onboarding, selects Series 0, plays High Water, and presses the fastforward key three times so the position is clearly off zero. Then it clicks Skip next. It waits for e2102.mp4 to be playing and asserts PlayedSeconds is under 10, which leaves slack for playback that is already running when the check happens.